The soldier attribute's party, id and related fields are now read through accessor calls rather than plain property access. This buff code in the Battle namespace still reads BaseParty as a property, so it no longer builds against the new interface. It needs updating so the buff compiles and keeps applying to the same party's soldiers.

Two places in this buff pass targetSoldierAttribute.BaseParty to FightController.GetInstance().GetActiveSoldiers as a property. One is the branch that latches with SetEffectPlaying(true) and hands the linked buff (m_related_buff_id) to allies. The other is the later path that walks the same party's active soldiers. Across the other files the same shift is being made: BaseParty, UserSoldierId, TargetSoldier and the Skill fields Config, Level, Slot, Kind and Extra become method calls. Left alone, this file will not compile. The fix is to call BaseParty() in both places. Writing a local property shim would only hide the real member shape and drift from the rest of the codebase.

Nothing about behaviour should change. The null check on targetSoldierAttribute in the second path stays as it is, and the loops over soldierList stay untouched. Other references to the old property forms elsewhere in this file or in the unshown files still need a look. A test should check that allies on the target's party receive the related buff only on the first event, and that the cleanup path still visits the same soldiers.